The indicator display on the report screen does not read correctly. In the combined tare/gross box the values come out gross first, then tare, so they do not sit beside their own captions. This is worse when records are in the grid and the captions are taken from the record table's headers. The big net reading should be drawn in the seven-segment font and fill its line, not look like an ordinary sans font. The product name line, which is a little taller than its label, must still actually appear. Operators read these figures at a glance, so each one has to be right and legible.

Today the display code writes the gross value above the tare value in lb_Gosterge_BrutTare_Decimal, giving "123.5\n12.0" for the ST_GS frame. The caption label lb_Gosterge_BrutTare_St lists tare before gross, so each number lands beside the wrong word. When the grid holds records, the captions come from the record table's headers, and the order needs to match there too. I want the values written tare first and gross second, so "12.0\n123.5" for the first frame. After TextUpdate(0) with records present, the captions should read "DARA :\n\nBRÜT :" with "1.5\n25.0" beside them. The display code that builds these strings still needs a look to confirm where the order is set.

The font problem is harder to see. The net label is meant to use the embedded 7-segment font. If that font is not loaded before the program's classes measure text, the label probably sizes and draws with a fallback font. Program.Main loads it up front with Picture.GetCustomFont on Properties.Resources._7segment. The test harness in TheProgram does not, so it needs the same call, disposing the returned font, before the UI thread starts. Otherwise the tests would not reflect what a user sees.

Checking Font.Name is not enough, because GDI can report the requested name and still render a substitute. So the test should look at pixels. I draw the label with DrawToBitmap, find the first and last rows holding a pixel darker than 0.3 brightness, and return that span, or 0 when nothing dark is drawn. Seven-segment digits fill nearly the whole line height, while a sans font leaves room for ascenders and descenders. So the test should require a span above nine tenths of lb_Gosterge_Net's height. For lb_Gosterge_PluName, whose line is a little taller than the label, the check is only that something is drawn at all, a span above 0. That guards against the text being clipped away entirely.

The edge cases follow from the helper's limits. The 0.3 threshold assumes dark text on a light background, so a change of label colours would break the helper rather than the feature. The gross-and-tare ordering must hold both with and without grid records, which is why both cases are asserted.